EvaluationInput still takes its current task from GuitarProfilesContext as a GuitarTask. Other code has moved to MissionManager and the shared Task type. Evaluation should capture the same current task the rest of the game uses. Callers also need a way to switch off timing texts, which should stay on by default.

Right now EvaluationInput grabs GuitarProfilesContext.CurrentTask as a GuitarTask when it is constructed. Elsewhere, the song-end suggestion code, the song overview and the end menu page all now read MissionManager.CurrentTask and work with the shared Task type. If evaluation keeps reading the old source, it may hold a different task, or none, compared with what those screens see. So I'll type the field as Task and fill it from MissionManager.CurrentTask. The existing comment still applies: this is a snapshot taken at construction, and a later task change does not update the instance.

I also want a ShowTimingTexts flag next to UseGentleTimingTexts. It defaults to true so current behaviour stays the same unless a caller turns it off. Anything that reads EvaluationInput.Task as a GuitarTask probably needs a check. A test should confirm that Task equals MissionManager.CurrentTask at construction, that it stays unchanged afterwards, and that ShowTimingTexts starts out true.